Message types are declared under several spellings that share one value, so any screen or lookup that lists or names the types by their enum names can give the same type twice or under an unpredictable name. Each message type should have exactly one name everywhere.

The MensagemTipos enum currently has two names for each of its first four values. The lowercase mensagem, pergunta, comunicado and informacao are aliases of Mensagem, Pergunta, Comunicado and Informacao, and a comment says they are the spellings used by the sent-messages list. When two names share a value, enumerating the type yields duplicates, and turning a value into its name is ambiguous. The fix is to leave one name per value: Mensagem, Pergunta and Comunicado, plus informacao for value 4. Why value 4 keeps the lowercase form is unclear to me, and I should check what displays or depends on that name.

Everything that still uses a dropped spelling has to follow. Here, that means the check that enables the "Informação" menu item and its click handler both move to informacao. The sent-messages form moves to the capitalised names for the other three. The business rule switch, the Junta calls and the test assertion move to informacao too. Tests should confirm that a sent informative message still reads back as informacao, and that each enum value has a single name.